The step that records which product version signed a document stores its AssemblyName in a variable called `version`. That reads as if it were the version itself, so `version.Version` is confusing. The name should say what the value actually is, with the recorded text left exactly as it is today.

In this automatic signing task, the code reads the executing assembly's name through GetName. It keeps the result in a local called `version`, then builds the string passed to fileStorer.StoreSignedByVersion as the product display name followed by `version.Version`. The object is an AssemblyName, not a Version, so the doubled "version.Version" misleads anyone reading it. The fix is to rename the local to `assemblyName`. I don't want to hoist `.Version` into the variable, because keeping the AssemblyName matches what GetName returns and keeps the interpolation obviously equivalent. This is part of a wider naming cleanup alongside similar renames elsewhere.

Behaviour must not change. The same arguments (UserId, UserToken, ExternalId) go to StoreSignedByVersion with the same formatted string. The surrounding try with its empty catch, which lets the step succeed even if storing fails, stays as it is. No test should need to change. An existing one asserting the stored "display name + version" string still holds.